Reloading a selector keeps adding contextual drop-down items on top of the ones generated before, so each value shows up again after every load. A reload should list each value once, and a selection whose item is no longer there should clear back to the default.

Right now the contextual-items method checks for an itemGenerator, then passes every value from objs through GenerateFilterItemsFor and hands each result to AddItem. Nothing removes the items from the previous call. The selector's OnLoading now clears its items and the load overrides add them again on every load, so each reload stacks another set of contextual entries into itemsCollection. I can't skip values that are already present, because then items for values that have dropped out of the data would linger. I'll remove the items flagged IsContextual before generating new ones. The non-contextual items, probably the default "any" entry, stay where they are.

There's one edge case. If selectedItem was one of the removed contextual items, it now points at something that isn't in the collection. I'll check whether itemsCollection still contains it, and if not, call Reset() so the filter falls back to the default item. If it does contain it, the selection stays as is. I should confirm that RemoveRange works over a sequence that's lazily evaluated against the same collection. A test should call this twice with overlapping objects, check that each value appears once, and check that a selection of a value that's gone resets.